Getting from the logos to the title menu takes one keypress too many. After the logos are skipped, one press makes the keyboard the player's device and a further press is needed to actually start. Choosing the device and starting should happen on a single press, so players are not left waiting on a screen that seems to ignore them.

At present, reaching the title from a cold boot takes three Return taps. The first skips the logos, the second assigns the keyboard as the player's device, and the third starts. In the later path, after the logos finish on their own and the state is Starting with no LogoScreens object left, two taps are needed. The extra tap exists because claiming the device and confirming the start are handled as separate presses. I want the press that claims the device to also count as the start, so the second and third steps become one. That fix belongs in the input or start handling, which still needs a look. The tests only follow the new behaviour.

The tests should then state the press count exactly. ToTitle should need two taps, and the auto-skipped path should need one, before WaitFor(BootScene.TitleMenu) succeeds. I also need to check that the logo-skip tap is still consumed on its own and does not claim the device and start at the same time. If it did, a single tap would jump straight to the title.